ItemTemplateData, the class that holds an item template's server data, has drifted out of shape. Many of its fields have the wrong type: counts and names stored as booleans, lists typed as object, a banner colour held as an int, and combined effects reduced to a single int. It also carries stray fields that belong to other kinds of data. Because of this, the template parser cannot fill it faithfully and the game code has to guess at it. The class should describe exactly what an item template contains, with correct types, so that parsing and use are reliable.

Right now ItemTemplateData is a flat, alphabetically ordered list of fields, and many of them do not match what an item template is. PreviewItems is a bool, but it should hold groups of template ids. CombinedEffects is an int, although the nested CombinedEffectData class exists and is never used. VisibleInIndex is an int where a flag is meant. BonusItems, PetSkills and PetEvolveDatas are lists of object. Fields such as Id, Owner, Valid, TemplateID, Format, DictContainer, Origin and MaxSkillUpgradeLevel have no clear meaning for a template. The top-level EffectType and TriggerType repeat what the passive skill already holds. The nested BannerInfo stores Color as an int, IsAvailable as an int and AvatarIDs as a list of object. The nested PassiveSkillData types Name and Description as ints.

The cause is that the class collected fields from several sources without being checked against what the parser actually reads. The sibling data classes show the same problem: RewardData, ChestData, EventMilestoneData and EventTabData carry event and subevent fields that do not belong to them. I plan to trim those in the same pass so the classes stay consistent. I am rebuilding ItemTemplateData around the template's real content and grouping the fields by topic: identity and display, flags and pricing, stats, effects, preview and rewards, banner, talent, passive skill, and pets. Where the game needs real types, I use them: Color for the banner, uint for template ids in CombinedEffectData.RequiredItemTemplates and TalentInfo.ExtractTemplate, List<List<uint>> for PreviewItems, and a Dictionary<int, string> from avatar id to bundle for AvatarIDs. CombinedEffectData gets a Name, and TalentInfo gets its Skills list.

The two nested stat classes, StatsData and StatIncementsData, are identical apart from OrbType. I am replacing both with a single top-level ItemStatsData that has CalculateData and a Get(StatType) accessor, because reforge stats use the same shape. I am also moving PassiveSkillData out to its own file, with Name and Description as strings. That removes the last use of the battle namespace here, so the using changes to UnityEngine for Color. I prefer this to keeping the nested types and only fixing their field types, because the shared stats class removes duplicated code and lets every caller read a stat the same way.

There are some edge cases. OrbType goes away, so I need to check whether anything reads Stats.OrbType and find where it should come from instead. Banner.Color now defaults to white rather than 0. That is probably a better neutral value when a template has no banner part, but any code that tests the colour against zero will need a look. StatsSum is only correct after CalculateData runs, so the parser has to call it once the four stats are set. Unity's inspector serialization will probably skip the dictionary and the nested list. That seems acceptable because the parser fills these fields at runtime, but it is worth knowing.

Several other places need updating. ItemTemplateParser must fill the new fields. ItemTemplate's IItemTemplate implementation must map from them. Every reference to ItemTemplateData.StatsData, the nested PassiveSkillData, TemplateID, or the removed top-level fields has to move to the new names. PetEvolveData needs to be a proper type for the typed list. Callers that cast PetSkills or BonusItems from object can drop those casts.

A test should parse a sample template and confirm the following: StatsSum equals the sum of the four stats, and Get returns the right value for each stat type and 0 for Unknown. Combined effects keep their required template ids. PreviewItems keeps its grouping. The banner colour and avatar map come through intact. The passive skill name and description arrive as strings.